The `#if REPEAT` blocks in the model partial classes each carry a comment naming the companion file where the live copy of that code is built, such as `SkypeMessage.2.cs`. Those companion files now follow a new, readable naming scheme, so the comments point at names that no longer exist. One pointer was already odd and named a numbered file for BankPaymentBeneficiaries. Every pointer across the models should name the right companion file, so anyone reading a guarded block can find the real code. Nothing about what gets compiled should change.

In the SkypeMessage model, several pieces sit inside `#if REPEAT` guards: the `[Table("tbSkypeMessage", Schema = "dbo")]` attribute, the `_ModelName`, `_TableName` and `_SelectSQL` properties, the `ToString` override, the backing fields and lazy navigation properties `SkypeTopicSkypeTopicFK` and `SkypeUserPostedBy`, and the `SysDataSP` string. `SysDataSP` appears both as a static on `SkypeMessage` and as an instance field on `SkypeMessage_Search`. Each guard has a trailing comment saying the code is "built in SkypeMessage.2.cs". So this file keeps a mirror copy of those members, and the comment tells the reader where the compiled version lives. `REPEAT` is probably not defined in normal builds, which would mean these blocks are reference text only.

The need is simple. The companion files are being renamed from the `.2.cs` suffix to `.Mapped.cs`, and every pointer comment that still says `.2.cs` would send a reader to a missing file. The same holds in many other models, such as ContainerType, SkypeTopic, TaxRate, GatePass and SysMail. There is also one irregular pointer, `022_BankPaymentBeneficiaries.cs`. It appears twice: on the BankPaymentBeneficiaries model and on its `SysDataSP` search property. Both become `BankPaymentBeneficiaries.Mapped.cs` so that everything follows one convention.

I'm only rewriting the comment text. I could delete the guarded duplicates outright, since the `.Mapped.cs` files own them. But the guarded copies are useful as in-place documentation of what the partial class gets, and removing them would be a much larger edit across many files. I also keep the `REPEAT` symbol name and the guard structure exactly as they are. Renaming the symbol would risk changing what compiles if any build configuration defines it, and that still needs a look.

There are some edge cases. The files are inconsistent in layout: some use tabs, some use spaces, some put the guard at column zero. I keep each file's own whitespace and touch only the file name in the comment. A few files build their strings through calls like `A.OTWB.B(...)` or `OTWB.B(...)`. I leave those bodies alone. In SkypeMessage, the second class in the file, `SkypeMessage_Search`, has its own guard, and it also points at `SkypeMessage.Mapped.cs`, not a separate search file. I follow that pattern wherever a `_Search` class shares a companion file with its model.

For checking, behaviour should be identical, so a normal build must produce the same output. What is worth pinning down is that no `// built in ... .2.cs` pointer survives anywhere in the models namespace. Every "built in X.Mapped.cs" comment should name a file that actually exists in the project. A small test or script could scan the model sources for the pattern and assert both things, which would catch the next rename drifting out of sync.